Several views in the app use local variable names that say nothing about what the variable holds. The authentication popup in the property screens has `lbl`, `lbl2` and `lblhorizontal`, and the atendimentos screens have names like `varNum` and `_atendimentornar`. This makes the code hard to read and maintain. The names should describe their purpose, and the popup must look and behave exactly as it does today.

The authentication popup builds a ContentPage in code. It has a bold centred title label, then a label "NOME DO USUÁRIO:" named `lbl`, then an Entry filled with the stored login in upper case. Next comes a label "Entre com a SENHA:" named `lbl2`, then a password Entry, then a horizontal stack with the OK and Cancel buttons. All of these sit in a vertical StackLayout called `lblhorizontal`. That name is misleading twice over: the object is not a label, and it is vertical, not horizontal.

I rename `lbl` to `lblUsuario`, `lbl2` to `lblSenha` and the container to `stackTela`. This is a rename only, so nothing about how the popup behaves should change. The Children order, Padding, Margin and layout options stay the same, `page.Content` points to the renamed stack, and the focus call on `txtInputSenha` still runs after the modal is pushed. I use `stackTela` for the other screen's modal too, so both containers share one name. Other files get the same treatment: renamed phone-filter locals, deserialized lists and load methods. Any callers of renamed public methods, such as `LoadDataAtendimentos2` or `LoadDataAtendimentos`, probably need updating, and I still need to check that. A quick check is to build the project and open the popup to confirm the layout and keyboard focus are unchanged.